The payment processors for PayMe and Click carry needless noise. There are stray blank lines before the namespace, a redundant Action cast around Task.Run, fully qualified names where a using directive would do, and wordy retry-wrapper bodies in PayWait. The code should be tidied so it reads cleanly and consistently across processors, with no change in behaviour.

In the PayMe processor, PayMePay hands Task.Run a lambda wrapped in an explicit (Action) cast. The lambda returns nothing, so overload resolution already picks the Action overload and the cast adds nothing. PayWait stores the retry policy in a local, then runs a block lambda that assigns CheckPayMePay's result to isPay only to return it. The Click processor has the same shape. It spells out System.Threading.Tasks.Task and Plugin.Ixtano.App.Extensions.PolicyExtension in full and wraps CheckClickPay in a block lambda plus a result local.

I'm collapsing each PayWait to a single expression that calls PolicyExtension.GetRetryPolicy().Execute with an expression lambda. I'm also dropping the cast and adding a using for System.Threading.Tasks in the Click file. Because GetRetryPolicy is still called on each invocation, the retry semantics are unchanged. The fire-and-forget Task.Run and its catch that logs and sets a delivery problem stay exactly as they are. Nothing new needs testing. The build compiling cleanly, with Task and PolicyExtension resolving to the same types, and any existing payment-flow tests still passing, is the check.